The alias for the game's `qo` type is named `MapDetails`, but that type is really the game's loaded file or template object, not a description of a map. The misleading name makes the map-change postfix and the default-template prefix harder to read and reason about. Rename it so the handlers clearly show that they receive and return a game file.

At the top of the file, `global::qo` is aliased as `MapDetails`. Two hooks use it. `MapChangePostfix` takes `__0` of that type and passes it to `Game.AppendMapSettings`. `DefaultTemplatePrefix` sets `__result` to what `Game.AppliedFile()` returns when it casts to that type. So in both places the object is a file or template, and `DefaultTemplatePrefix` substitutes the applied file as the default template for `EGameMode.AdventureMap`. Calling it "map details" suggests something it is not. The name `GameFile` matches how the code treats it.

This is only a rename. The alias resolves to the same `qo`, so the Harmony-style parameter signatures, the `__0`/`__2`/`__result` names and the control flow all stay the same. Patch binding should still match. A using alias lives only in this file, so nothing else needs to change, though it is probably worth checking `AppendMapSettings` and `AppliedFile` for naming or doc comments that still say "map details". There is no behavioural change to test. A build, plus confirming the lobby map change and default-template substitution still work, is enough.